The numeric-entry controls for the input auxiliary timers and TCS delays (input 1 and input 2) step their values by comparing against a remembered previous value. That value is kept outside the handler that uses it, so it is not clearly tied to its own control and can be read or changed by other code. Each control should keep its own previous value privately, so that stepping for one control cannot be disturbed from elsewhere. The same should hold for the matching controls on other forms.

Each ValueChanged handler calls VarStep with a tracking variable (TH13, TH14, TH15 or TH16), the control's Value and its Increment. It then recomputes DecimalPlaces from the new value and stores Value back into the tracking variable. The comment in the Ip1 auxiliary timer handler explains the ordering: VarStep has to see the previous value, and the variable only takes the new value afterwards. None of these handlers declares its tracking variable. So each one probably lives at form or module level, where any other code can touch it, and the link between a variable and its single control is only a naming convention.

I will make each tracking variable a Static Single declared inside its own handler. It then keeps its value between events, as the handler needs, but only that handler can see it. I prefer this to renaming or grouping the fields, because nothing outside the handler needs the value. In VB.NET a Static local in an instance method belongs to the form instance, so separate instances of the form stay independent, just as an instance field would. The first event sees 0, the same default a Single field starts with. Value and Increment are passed ByRef, and the comment in the CLPU delay handler notes that this can raise ValueChanged again. On that nested call the static still holds the old value, exactly as the field did, so this behaviour does not change.

I still need to check whether the wider declarations of TH13 to TH16 stay in place. If they do, the locals hide them, and any other code that still reads those fields would silently go out of sync. The same conversion is being applied to the CLPU, Idmd, auto-update, X30 and X20 handlers in the other forms.

A test should pin down three things. Stepping one control must leave another control's stepping unchanged. The first change from a loaded value must behave as before. A re-entrant ValueChanged must still compare against the pre-change value.